getUnixTimeInt does not return true Unix seconds. It counts from a local-time epoch, so its results differ from GetTime, and for dates under daylight saving they are off by the daylight-saving shift. Callers need it to give the same Unix seconds as GetTime for any date, with times not marked UTC read as local.

Today getUnixTimeInt builds its epoch by passing 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime and subtracts that from the incoming time as a plain DateTime difference. Two things go wrong. The epoch carries the zone's offset as it stood on 1 January 1970, which is standard time, so a summer date in a daylight-saving zone comes out an hour off. The subtraction also ignores the input's Kind, so a UTC-marked time is read as if it were local wall-clock time. The existing comment even says it differs from GetTime on purpose, but callers expect Unix seconds. The cleanest fix is to call ToUniversalTime on the input and subtract the class's timeStamp field, which is probably the UTC epoch that GetTime uses. Then UTC input passes through unchanged, and Local or Unspecified input is converted using the offset in force on that date.

The current test only round-trips 2 January 1970 through ToLocalTime, which never hits daylight saving, so it cannot catch this. I plan to pin TZ to America/New_York and check that 1 July 2024 12:00 local gives 1719849600. I will call TimeZoneInfo.ClearCachedData after setting TZ, and restore the old value in a finally block so other tests are unaffected. The other callers of getUnixTimeInt still need a look, in case any of them relied on the old local-epoch values.